On machines with a comma decimal separator, such as a German locale, the Silverlight map breaks. Pin coordinates that the page sends as "1.5" are misread. The message sent back on a pin click comes out as "Lat=1,5". The page always uses dots, so both directions must work the same way in every culture.

Right now the pin data that arrives from the page is split into parts, and pinData[0] and pinData[1] go through plain double.Parse. That uses the current culture. Under de-DE, "1.5" either fails or parses to the wrong value, because the dot counts as a group separator. The click handler builds "Lat={0};Lng={1}" with string.Format, which is also culture-sensitive, so the JavaScript side's wpfDisplayMessage gets a comma. The page's format is fixed and has nothing to do with the locale. The right move is to pass CultureInfo.InvariantCulture both to the two Parse calls and to the Format call. Changing the thread culture globally would also affect unrelated UI formatting, so I won't do that.

I should check whether other number-to-string or string-to-number conversions on this path have the same problem. The test should force CurrentCulture to de-DE, add a pin with a fractional coordinate such as 1.5, click it, and expect "Lat=1.5;Lng=3". Integers alone would not show the bug.